A status card throws during rendering when it has a commitment but the commitment has no date. The card should still show the commitment message, just without a date, instead of failing the whole render.

When Commitment is not null, the card's status container builds a line made of the CommitmentMessage, a space, and a strong element holding CommitmentDate formatted as "MMMM dd, yyyy". The date is read with .Value, so a commitment whose CommitmentDate is null throws an InvalidOperationException during BuildRenderTree. The comment there even describes this. I could also skip the whole commitment line when the date is missing, but that would hide a message that is still meaningful on its own.

The smallest fix is to use the null-conditional ?.Date. A null date then gives a null string, which AddContent probably renders as nothing. The message, the trailing space and an empty strong element stay in place. I'll update the comment to match. A test should render a commitment with a message but no date and check that the message appears with no date text. A dated commitment should still render the formatted date.